Roles have nowhere to keep their standing in the timed activities, and those activities never hear when a role's task progress goes up. Payments the role has made also never count toward anything. The wanted outcome has three parts. Each role keeps its own activity state, loaded at login and saved with its other data. Every rise in a role's task progress reaches the activities as the amount it rose by. A payment counts toward the role's charged total and raises a "role charged" event. Without this, players cannot progress in or claim from activities through commands 1860–1862.

Today a `Role` loads and saves four sections: profile, server profile, items and tasks. Task progress is written straight through `Tasks.SetLong` in two places. One is the raise-only setter, which writes only when the new value beats `GetTaskProg`. The other is the refresh that pulls a value from `taskSources`, such as 1090 from `WorldTreeLevel`. Neither write tells anyone else about it. The role also has no section for activity state. There is no place where a payment turns into progress.

I am adding a `themes` key to `SaveKey.All` so the activity hash is loaded and saved like the other sections. It is built as a container through `AddDContainer(new RoleThemes(...))`, not as a plain object, because each activity run is its own field, keyed by the activity's Index. I am making `Role` partial so the theme-facing methods the tests call, like `GetTheme`, can live in a separate file. I still need to confirm that other part exists and compiles against this one.

Rather than adding listener calls at every write site, I am sending both existing writes through one private `SetTaskProg`. It reads the old value before writing. It calls `ThemeComponent.Instance?.OnTaskProgress` only when the value rose, passing the delta and a task argument of 0. The null-conditional keeps roles working where no theme component is registered. A refresh from a source can lower the stored value. That must not reach listeners, and the `value > old` check covers it. The delta is cast to int, so a very large single jump would need a look, though real progress steps are probably small.

For charges, `RecordCharge` adds the amount to task 1050 through the same path, so listeners see it, then runs event 10002 with the role and amount. `CheckCharges` records every amount `Billing.TakePaid` returns for the role's Guid. Its callers, and the event 10002 handler, still need wiring elsewhere. Tests should pin three things. First, a world-tree level-up through the real command moves activity progress and makes a row claimable. Second, a recorded charge raises task 1050 and reaches the listeners. Third, the themes state survives a save and relogin.